The typed `enter`, `leave` and `hit` commands assume a level is loaded. If none has been played yet, for instance after pressing Continue on a browsed map that is still locked (which now starts nothing), they fail deep inside with a null reference and print a meaningless error. They should reject the line with a clear message saying that no level has been played. The summary of how much time each line lets pass is also out of date and should be corrected.

Right now `currentLevel()` returns `gameStartManager.level.gameObject` directly, and `sensor()` walks `gameStartManager.level.parkObject` on its own. Neither checks whether `level` is set. Now that `readyLevel()` can return null for a locked map or level, a session can reach the game screen, or stay on the home screen, with no level. Typing `enter`, `leave` or `hit` then dereferences null. The loop prints the exception's message after "! ", so the user sees a generic null-reference text instead of the actual reason.

I'll make `currentLevel()` return the `Level` itself and throw an `ArgumentException` saying "no level has been played" when it is null. `ArgumentException` matches what the other bad-input paths in `run` already throw, such as "unknown command". `sensor()` will go through it so there is one check rather than two copies of the lookup. `hit` then takes `.gameObject` from the result. Returning `Level` is better than keeping a separate GameObject helper, because `sensor()` needs `parkObject` and both paths should share the guard. The check uses `==`, which on a Unity object probably also catches a destroyed level.

I'm also rewriting the doc comment on `run`. `wait` returns before the trailing frame step because it passes its own time, and the comment should say that `show`, blank lines and comment lines pass no time.

A test should pin down that `enter` before any level has been played gives the clear message rather than a null-reference one.